TurboSetup and the Vista CCD, CPD and RTD blade-design classes are each spread over several files, but the pieces are separate, non-partial class declarations. Each repeats the DataEntity registration, and the copies disagree: for TurboSetup one says ApiExposed and another says default exposure. Each class needs to be one coherent type with a single, unambiguous registration, so it builds and its exposed metadata is well defined.

In this file TurboSetup carries its own DataEntity attribute ("TurboSetupProperties", container "TS Setup", journal variable "turboSetupProperties", ApiExposed, TurboSetupMemberApplicabilityHandler). It also declares the private state (the base speed and duty-point references, the per-geometry results dictionary, the speed, mass and max-iteration parameters, and the operating points) and the public TipConfig and UseTipClearance properties. Another file declares the same class with a near-identical attribute whose Exposure is default(ExposureLevel). Two plain declarations of one class cannot coexist, and duplicated registration leaves the exposure level ambiguous. Trimming one file down to a stub is not enough. Every piece must be marked partial, and exactly one piece should own the attribute and the shared fields.

I make this file's TurboSetup partial and drop its attribute and data fields. Those members probably end up in a single part with the other classes' state. Code left here still uses tip clearance and the impeller type, so TipConfig and UseTipClearance must stay reachable from the remaining part. I still need to decide which exposure level wins, since the two copies differ. The CCD, CPD and RTD classes need the same treatment. A test should check that the build succeeds, that each entity registers once with the intended exposure, journal variable and container, and that members such as TipConfig are still exposed as specs.